Looking up objects in the loaded game scene is repeated in several places. The console runner has its own private lookup helper. The tests use a separate one on the play helper. The job tests keep their own copy of the rule that turns an obstacle's world position into a board spot. The runner and every test suite should reach scene objects, and map positions to board spots, through one shared entry point that sits with the scene-driving code. Then the rule lives in one place and the runner and tests cannot drift apart.

Right now the console `Program` defines a private generic `Find<T>` that wraps `UnityEngine.Object.FindObjectOfType(typeof(T)) as T`. It uses this to get the `PuzzleManager` and the `ShowDataManager`. The test suites (`JobTests`, `RuleTests`, `PlayJobTests`, `LibraryTests`) call `Play.Find<T>()` for the same kind of lookup: `ActManager`, `GameSceneController`, `GameDataManager`, `LineManager`, `BombManager` and so on. `JobTests` also carries a private `Spot(Vector3)`. It rounds `(5f - p.y) / 3.25f` to get a row and `(p.x + 13f) / 3.25f` to get a column, then combines them as row times 9 plus column. That gives the board index of an obstacle, which the tests compare against dot ids and against the 45 vacant positions.

The trouble is that none of this is really about play. It is about the scene that `GameScene.Load`, `GameScene.Step`, `GameScene.Draw` and `GameScene.Wait` already drive. Having the lookup in two places, one per consumer, means two definitions of the same thing. The spot rule is private to one test class even though it describes the board layout, which is scene knowledge. If another suite, or the runner's board printout, wants the same mapping, it has to copy the arithmetic again.

So I'll give `GameScene` a public `Find<T>` and a public `Spot`. Then the runner and all the test files call those. The other option the code suggests is to keep `Play.Find` as the shared home and have `Program` call it. But `Play` belongs to the test side, and `Program` already depends on `GameScene` for loading. Putting both helpers on `GameScene` serves the runner and the tests from the code they already share. Whether `Play.Find` should then be deleted, or kept as a forwarder, still needs a look. Deleting it is cleaner, as long as nothing else still calls it.

Edge cases. `Find<T>` keeps the `FindObjectOfType` semantics the runner already uses: it returns null when no instance is present, and an arbitrary one if several exist. Callers like `Load`, which reads `CurrentShowData` right after `Step`, rely on the scene being up by then. Moving the helper doesn't change that timing. For `Spot`, I'll keep the arithmetic exactly: the same offsets (5 and 13), the same 3.25 cell size, the same `Math.Round` per axis before casting, and the 9-wide row. This matters because the tests use the result both to remove entries from a 0–44 free list and to match lines in the solution library. Any change in rounding would quietly shift obstacles onto the wrong spot.

What else moves: every `Play.Find<...>` call in the four test files becomes `GameScene.Find<...>`. That includes the `Lines` property in `PlayJobTests`, the `Board` helper in `RuleTests`, and the library loop in `LibraryTests`. `Program` drops its private helper and uses `GameScene.Find` in `PrintNewPuzzle` and `Main`. `JobTests` drops its private `Spot`, and both of its uses go through `GameScene.Spot`. This is purely a rename of call sites. The test bodies and assertions stay as they are.

For testing, the existing suites already exercise both helpers heavily. The obstacle-placement checks in particular pin `Spot` down, because they require every obstacle's spot to leave exactly the vacant positions the puzzle reports. A small extra check would be worth adding: for each id from 0 to 44, `GameScene.Spot(PuzzlePositions.GetPuzzlePosition(id))` should return the id. That would tie the shared mapping directly to the position table instead of relying on it indirectly.